The airspace bulb drawn ahead of the aircraft comes out lopsided. Its left side has two points placed around the aircraft's own position rather than around the forward point. The shape should be symmetric and rounded about the forward point on both sides, so the displayed airspace is correct.

The bulb polygon is built point by point, each one but forwardPoint taken from CalculationService.PointAtBearingFrom. Going around the right side, the points at headingBearing + 54 and + 18 are projected from forwardPoint by bulbWidth, and then forwardPoint itself is added. The two mirror points that follow, at headingBearing - 18 and - 54, are projected from gpsData.Location instead. So the left half of the rounded nose sits back at the aircraft's position, while the right half sits at forwardPoint. That distorts the polygon and probably makes the outline fold back on itself. It looks like a copy error, because the point at - 91 that closes the side is meant to come from gpsData.Location, just as its right-side counterpart probably does.

The fix is to use forwardPoint as the origin for the - 18 and - 54 points and leave the - 91 point unchanged. Nothing else needs to change. A test should check that, for any heading, the bulb points mirror each other about the heading line: the ± 18 and ± 54 pairs should each lie bulbWidth from forwardPoint. Headings near 0 and 360 are worth including so that Bearing wrap-around is covered.